Three related problems affect how ShareFile folders are recorded in iMIS and looked up again. When a non-root folder is stored, its parent path is saved as the folder's own full path rather than the path above it. Because of this, later lookups by semantic path cannot find it. Inserts also break when the creation date or iMIS id is missing, where they should simply store NULL. Finally, a URL lookup by folder id runs even when the id is blank, before the code falls back to the semantic path. Folders should be stored consistently and found reliably.

When a folder is fetched by its semantic path and then stored, the code passes `parentSemanticPath` unchanged as the parent path for every folder except the root. The root is already special-cased as Name "/" with an empty parent path, so it matches GetFolderUrl's first CASE branch. Any other folder is stored as, for example, ("/A/B", "B"). The row then repeats its own name in its parent path, and a lookup that joins parent path and name will not match it. The intended row is ("/A", "B"). I plan to take the text before the last '/' and clamp the length to at least 1 with `Math.Max(..., 1)`, which makes "/A" map to a parent of "/". The root keeps its existing special case. I still need to check what happens with a trailing slash, such as "/A/", because this would give "/A" as the parent, which is wrong. It depends on whether callers ever pass paths in that form.

In the insert, the comment already admits that `AddWithValue` with a CLR null does not become DBNull. In that case the command probably fails because the parameter is treated as not supplied. I plan to coalesce both `creationDate` and `iMisId` to `DBNull.Value`, cast to object so both arms of the `??` agree. This is less invasive than switching to typed parameters, which I would otherwise need for every column.

In the URL lookup, the comment says the id is tried first and the semantic path is used only when the id is blank. However, `GetFolderUrlByFolderId` currently runs unconditionally, including with a blank id. Its result is then overwritten anyway, and with an empty id it probably does pointless database work or could fail. I plan to guard that call so it only runs for a non-blank id, and keep the existing fallback to `GetFolderUrl(semanticFolderPath)` as it is.

Tests should cover the stored parent path for "/A", "/A/B", and the root. They should confirm that inserts succeed with a null creation date or a null iMIS id. They should also check that a blank folder id resolves through the semantic path without touching the id lookup.